When an MHL root contains sibling folders whose names share a prefix, such as "A001" and "A001_1", the scope tree is built wrongly and files can end up in the wrong folder's MHL. Each scope should hold exactly its own folder, its subfolders and its files.

CreateScopeTree sorts the scope paths with a plain OrderBy(s => s) and trusts that every parent comes right before everything beneath it. The recursive Scope.CreateScopeTree then takes entries from the front of the list while they start with the current RelativePath. That assumption fails for prefix siblings. The default comparison does not guarantee that "A001\B" sorts before "A001_1", so the sibling can land between a parent and its children. A raw StartsWith also treats "A001_1" as being inside "A001", and the file claiming in the scope class makes the same mistake.

I will sort with StringComparer.Ordinal after replacing Path.DirectorySeparatorChar with '\0'. That makes the separator the lowest character, so each parent's descendants stay together. Sorting by path components would also work but takes more code. Only that one separator is remapped, so a path written with '/' would probably still sort out of place; this needs checking.

Sorting alone is not enough. The scope class also needs a boundary-aware IsWithin check for both child scopes and claimed files, and its loop must break when the next path does not belong to the current scope.

A test should use "A001", "A001\B" and "A001_1". It should check that "A001_1" becomes a sibling and not a child, and that its files are not claimed by "A001".